After the HUD loads, the player can lose control for good: the HUD's tooltip renderer, a dialog, seems to be live in the scene from the start. Tooltips should only appear when asked for, on the HUD and the buff bar, without blocking input.

This build step sets up the HUD's fields. The world-map dialogs are saved empty, and some entries such as m_menuRenderer are saved hidden. Nothing here handles m_tooltipRanderer on the HUD or on the bar, so it probably ends up as a live object. A live TooltipRenderer counts as a dialog, and while one exists user control stays halted. The goods bar copies its own tooltip from this field, and the bar copies m_tooltipRanderer when a buff icon is touched. Both fields are used as templates, not as things that should be on screen.

Saving the field empty, as with the world-map dialogs, does not fit. Those are built from a container's prefab, but these tooltips are copied from the field itself, so it must hold something. Hiding it is also risky, because a hidden live instance may still count as a dialog. I will make each field point to its own prefab, on both the HUD and the bar. A test should check that user control works right after the HUD loads, and that touching a buff icon and using the goods bar still bring up a working tooltip copy.